Every dialog in the menu scenes wires its OK (Return) and Cancel (Escape) buttons through a helper that only that file can use. The level scenes assign OkButton and EscapeButton by hand, so the rule that a dialog without Cancel answers Escape on OK lives in two places and can drift. I want one shared way to set this up in every scene, one that also lets a dialog keep its own button names such as "RestartLevel" or "TutorialClose". While I'm in the menu scenes, I also want the unused mobile options prefab and a few redundant settings dropped.

Today MenuScenes has a private static OkCancel(Dialog, UnityAction, UnityAction cancel = null). It creates a "btOk" button and makes it d.OkButton. It then makes d.EscapeButton either that same button or a new "btCancel" button. Each form in the file calls it: the quit dialog, the options and game-mode forms, the store dialogs, the player forms, levels, menu, extras and error. LevelScenes cannot reach it because it is private to MenuScenes. So it repeats the logic inline. The level menu sets OkButton and EscapeButton both to one "btOk" button. The out-of-moves dialog makes "RestartLevel" the OK button and "Village" the Escape button. The tutorial sets both to one "TutorialClose" button.

I'll move the helper into Make as a public static method, next to Button and Buttons. That is where scene-independent UI construction already lives. To cover the level dialogs, it needs two optional names, okName defaulting to "btOk" and cancelName defaulting to "btCancel". With that, the out-of-moves dialog passes both actions and both names. The tutorial passes null for cancel and "TutorialClose" as the OK name. The level menu needs no names at all. I could instead make the MenuScenes helper internal and call it from LevelScenes. But that couples the level scenes to the menu scenes for a pure UI primitive, and it still leaves out the custom names. Another option is to keep hand-wiring the odd dialogs, but then the Escape fallback rule stays in two places.

The behaviour has to stay exactly the same. The OK button is created first and Cancel second, so children keep their order under the dialog transform. When cancel is null, EscapeButton is the very same Button instance as OkButton, not a second button. The create-player form reads d.EscapeButton right after the call to fill cp.btCancel, so the call must still set it synchronously. The tutorial case is worth checking: passing null for cancel with a non-default OK name must still produce a single button named "TutorialClose" that serves both keys.

Every MenuScenes call site then switches to the Make version, and the private helper goes away. In the same pass I remove the "Prefabs/formMobile" registration. Before I do, I need to check that nothing still loads that prefab path. I also drop cam.orthographicSize = 360 from Basics and reword the comment to say 360 is the default. That only holds if the camera's orthographic size really defaults to 360 here, which I still need to confirm. Setting config.Black.color to black also goes. I should verify that whatever reads Black doesn't depend on the colour being set here.

Alongside this, some rule tests stop hard-coding prices and read button.Price, house.Price and house.PriceToFix instead. One editor test is renamed. Those changes are separate from the dialog wiring, but they land together.

For tests, I want to pin down the dialog contract rather than the call sites. A dialog built with OK and Cancel should have two distinct buttons named "btOk" and "btCancel". A dialog built with only OK should have EscapeButton reference-equal to OkButton. The out-of-moves dialog should expose "RestartLevel" as OK and "Village" as Escape. The tutorial should have a single "TutorialClose" button for both. Driving Return and Escape on the level menu and on the quit dialog should invoke the same actions as before.